Double and DateTime property values are written as text formatted with the machine's current culture. On locales that use a comma as the decimal separator, the stored number becomes unreadable or wrong on other machines. Serialized numbers should be locale-independent so that data round-trips on any system.

The writer handles a double by setting dataType to DataType.E_DOUBLE and writing value_Renamed.ToString(). A DateTime is also stored as E_DOUBLE, through ToOADate() followed by db.ToString(). Both calls use the current thread culture. Under a German or French culture, 1.5 comes out as "1,5". A reader parsing with invariant or different rules then fails or gets a different value. A DateTime is hit the same way whenever its OADate has a fractional part for the time of day.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls, casting value_Renamed to double first. I keep the default format rather than adding "R", so the change stays as small as possible. The matching read path probably parses these strings too and should use the invariant culture as well; that still needs a look. A test should set a comma-decimal culture, write a double and a DateTime, and check that the output has a period separator and round-trips.